A few prefab details are off. A gem the climber lands on should visibly fly off, but it barely moves. Terrain pieces are a thin slab under their top edge, so a fast climber landing hard can pass through. The volcano's fire has no embers. These should be fixed so new play tests can rely on gems flying off, solid ground and a complete volcano.

Today the gem prefab gets a kinematic Rigidbody2D at the default mass. When a gem is knocked loose it is probably made dynamic and pushed. At default mass it hardly moves, so it does not clearly fly off. I'll set its mass to 0.2 so the same push throws it well clear. The gem stays kinematic until then, and its trigger CircleCollider2D stays at radius 0.3. Scaling the push instead would mean finding where it happens and touching every caller, while mass belongs to the prefab.

The terrain polygon runs along the top edge and back along a copy of it 2 units lower. Its whole shape depends on width and rise. I'll move that lower copy to 4 units down so the slab is thicker and a hard landing is less likely to tunnel through. The top points stay the same, so Surface and the StandOn test helper are unaffected.

For the volcano, I'll add an active Embers particle child under Fire with the same trailing argument of 2. The collider radius and volcano layer stay as they are. I need to check that an "Embers" particle setup exists for Make.Particles.

Tests should pin down that a landed-on gem is destroyed and counted once, that strikes from flights land on the ground as Idle, and that the volcano still kills a climber standing near it.